The LightningChart control in ElvaRo.WPF.BindableCharting is spread over several source files, but they do not combine into one class. The project does not build because the declarations conflict and some attributes and fields are declared more than once. It should compile as a single control with each member declared exactly once.

Right now this file declares LightningChart as a plain sealed class carrying DefaultProperty("ChartBackground") and Description("Chart control."). Sibling files declare the same class, some non-partial and some partial, and repeat the same attributes. C# rejects several non-partial declarations of one type, and it also rejects the same attribute repeated across partial parts. The class needs to be partial everywhere, with those attributes applied only once. I still need to confirm that exactly one declaration keeps them, so DefaultProperty and Description are not lost entirely.

Merging the parts also brings duplicate fields into the same type. The fields m_rd, m_iMarginLeft, m_iMarginRight and m_iClientSizeW here probably also exist in other parts. m_rd is also declared in a sibling file, which drops it alongside m_measureString and a ViewXY property. Each field must survive in exactly one part, and I need to check for that rather than assume it. Keeping m_viewXY here next to a ViewXY property elsewhere is fine, because the names differ. A successful build of the assembly is the real check: no duplicate-definition or duplicate-attribute errors. The designer should still see ChartBackground as the default property.